Flipping the view with CalcFlip gives the wrong vertical angle. Both angles get 180° added, but turning the view around should mirror the vertical look direction. Today a flip tilts the view upside down instead of turning it.

Right now CalcFlip treats ViewHorizontal and ViewVertical the same way. It adds Math.PI to each angle and then passes the result through Angle.Normalization. For the horizontal heading, adding half a circle is correct: it points the view the opposite way. For the vertical angle it is wrong. Turning around should keep the elevation but mirror it, and adding π does not mirror it. Instead it rotates the pitch through half a circle, which flips the view over. So I leave the horizontal part as it is. For the vertical part I replace the addition with full circle minus angle, that is (Angle)(2π) − vHead, and still normalize the result. I update the comment to match.

Edge cases: a vertical angle of 0 gives 2π, which normalization should probably bring back to 0. That depends on the range Angle.Normalization actually returns, which I still need to check. A test should flip a vertical angle such as π/4 and expect the mirrored value 7π/4. It should also check that the horizontal angle still shifts by π, and that 0 and π come out as stable values.